The class that holds a layout's band element and its bounds has a meaningless name (gv), and so does its bounds-reading method (aok). Call sites like the template pane handler are hard to read. Give both clear names that say what they do, with no change in behavior.

In the template pane selection handler, the code builds a gv, sets its pBandElement from ThisLayout.FindElement(sVal), and clears EnvBand. It then passes aok to QueuedTask.Run so that it runs on the MCT, and after that checks whether EnvBand.Height is zero. The doc comments on the class already say what it is, band information, and what aok does, reading the bounds of the band element. The names tell a reader none of that. I'll rename the class to BandInfo and the method to ReadBounds so the names match those comments. The properties pBandElement and EnvBand keep their names, since they are already understandable.

This is a rename only. The method body still assigns pBandElement.GetBounds() to EnvBand, and the handler's early returns and the zero-height check stay as they are. Because it is a rename, every other reference to gv or aok in the project has to be updated as well, so I need to search for them. No new behavior needs testing. A successful build, plus one manual template selection to confirm the band bounds still load, is enough.